Two main-menu bugs need fixing. First, a nickname containing a slash is not a valid document id, so saving it fails, but the Apply and Cancel buttons are disabled first and stay disabled, which locks the player out. Second, picking a level that has no scene, such as Climate Heroes, loads a leftover or null scene instead of staying on the menu. Both should leave the menu usable.

In LoginInputListener the save path sets ApplyButton and CancelButton to non-interactable before it builds the DocumentReference. A slash in nickName makes the Document call throw. That throw comes before any write starts, so the error path that re-enables the buttons probably never runs, and both stay disabled. I could catch the exception and re-enable the buttons. It is simpler to move the lookup above the lines that disable the buttons, so an invalid id throws while both are still enabled. In MainMenuButtonController, Waste_Warriors and Climate_Heroes only break, so LoadScene still gets whatever currentSceneName held from an earlier call, or null. Returning from those cases means nothing is loaded.

The tests should pin down both fixes. Set the field to "A/B", call GetInputMobile, and assert that invoking Apply throws an ArgumentException, which the event system would normally log. Then assert that both buttons are still interactable and cancel out. For the menu, click a Climate_Heroes sender, wait some frames, and assert the active scene is still MainMenu. Then check that the Energy button still loads EnergyScene.